Swedish fiscalization through the Srv4Pos control unit never runs in a real till. The handler that reads a ServerCall device's fiscal configuration responds to the wrong action, and so does the handler that registers tickets. Tickets are therefore not signed when they should be, and the work is triggered by unrelated actions. On top of that, the journal records the net amount where the VAT amount belongs, so signed receipts carry wrong tax figures. Initialization and fiscalization should run on their proper actions, and the journal should show the VAT actually charged.

Today Srv4PosRegisterActionHandler declares its Action as LinkMultipleRefund, even though its job is to take the fiscal properties of a ServerCall device at activation and initialize the Srv4Pos service. Srv4PosFiscalizationActionHandler declares ArticleVoid, even though it registers sale, copy and refund tickets with the control unit. With these values the manager sends a refund-linking or article-void event to fiscal code. FiscalInitialization and Fiscalization, the events that matter, reach neither handler. I think these are slips made while wiring the handlers. The fix is to point the two Action properties at FiscalInitialization and Fiscalization.

The second fault is in how the fiscalization handler builds the VAT fields. For each tax line it fills vatRateN from TaxRate and vatAmountN from ExclusiveAmount. The control unit expects the VAT amount per rate, not the net base, so the signed string carries the net figure where the tax belongs. Switching all four slots to TaxAmount fixes this. Math.Abs stays, so refunds still report positive amounts and are marked "retur" in the signed string.

The existing test hides both faults. It calls srv4Pos.Init directly, and a comment in it says this mimics what Srv4PosRegisterActionHandler does, so the register handler is never exercised. It also registers the fiscalization handler by hand and drives it with ArticleVoid, which matches the bug. Its expected signed fragments, ";normal;5.00;20.0:4.16;" and ";retur;2.50;20.0:2.08;", encode the net amounts. These assertions follow the wrong behaviour, and they have to change along with the code.

I want the test to go through the real path instead of reproducing it by hand. I'll build a Srv4PosRegisterActionHandler with the manager, a fiscalization handler, a LimitReprintTo1ActionHandler and the service. Then I'll send FiscalInitialization with a RegisterDeviceResult whose FiscalizationType is ServerCall. Its FiscalizationConfiguration is JSON holding url, apiKey, cashRegisterId and fiscalAddress. That checks the property names the handler parses, which the direct Init call skipped. The test no longer registers the fiscalization handler itself, so the register handler probably adds it to the manager after a successful init. I still need to check that it does this, and that its JSON keys match those names.

The ticket loop then dispatches Fiscalization. The journal assertions keep the type and ticket-number pairs (1,7), (2,7), (3,8), the control codes and the fiscal properties. The VAT fragments change to 20.0:0.84 for the 5.00 sale and 20.0:0.42 for the 2.50 refund, which are VAT amounts rather than net bases. That pins down the TaxAmount change for both normal and return tickets.

The failure branch also moves to Fiscalization. After the unit is disposed, RegisterEarlierHandler hooks a handler ahead of it on that action. Handling ticket 9 must return Failed, leave the ticket without a PosTicketFiscalization, and undo the earlier handler. This shows the rollback still works on the new action. I should search for other code that sends ArticleVoid or LinkMultipleRefund and relies on either handler. I should also check that the till raises FiscalInitialization and Fiscalization where these handlers are expected.